The Offers action providers carry many stale using directives that point at namespaces no longer in use. Some of these probably no longer resolve, or they make short names like OfferContact ambiguous. These files should build cleanly, and each should import only what it actually uses.

This file imports Galmelio.Transact.Offers.Constants, Unibase.Platform.Apps.Constants and Galmelio.Transact.Providers.Actions. It still uses Offers.Infos, Offers.Managers and Unibase.Platform.Apps.Managers, but the body probably needs nothing from those three namespaces. Neighbouring providers hold the same kind of leftovers, for example Apps.Constants, Objects.Providers and Unibase.Helpers. The cleanest fix is to drop the dead imports rather than keep them and work around whatever they drag in. Before deleting each one, I still need to confirm that no type in this file resolves through it. Otherwise the build breaks or a name silently binds to a different type.

The wider sweep needs more care. In the files that import both Offers.Infos and Offers.Requests, OfferContact becomes ambiguous once those imports settle, so I alias OfferContact to the Infos type and write Requests.OfferContact where the request object is built. The order-save code reads order.StageId, which should be order.OrderStageId. Compilation is the main test. Beyond that, a save through the order path should show that the stage value comes from OrderStageId.